When soldiers are sent to a military building, more can be sent than the garrison has room for. Each soldier gets a spot to stand at, but nothing checks that the building can still take one more, so extra men walk over and then have nowhere to go. Soldiers should stop being sent once the garrison is full, counting those already inside, those already on their way, and those given a spot in this round. The building's enum names (pile, watchtower, finished stage, expedition phases) also need to follow the renaming done elsewhere in the project.

Today the building knows its garrison through GarrisonIds and counts soldiers on the way in IncomingSwordsmen and IncomingBowmen. Its wanted size comes from GarrisonTarget, or from MilitaryRules.Garrison(Type) when no target is set. Nothing on the building tracks the spots being handed out while a batch of soldiers is dispatched, though. So whatever hands out stand spots can send a soldier to every spot even when the garrison is already full or nearly full.

I am adding a small claim method on Building that the dispatching code can call once per spot. It returns false once garrisoned, incoming and already-claimed soldiers together reach the sum of swordsmen and bowmen in the target. Each true result increments a private counter. Spots are handed out starting from the building's own tile, so I reset the counter when the spot equals Tile. That way every dispatch round starts a fresh count without a separate reset call. The alternative is to count in the caller. Keeping it on the building puts the capacity rule next to GarrisonTarget and the incoming counters, so every caller gets the same limit. I still need to look at the callers and make sure the first spot they pass really is Tile. If it is not, the counter never resets and later rounds are starved.

Edge cases: a garrison that is already full should refuse the very first spot. Reducing GarrisonTarget below the current count should also refuse, because the check uses >=. The count covers both soldier kinds together. It does not cap swordsmen and bowmen separately, and that is acceptable for stopping over-dispatch.

The same edit carries the renames the rest of the project is moving to: Ruin becomes Pile in Sees, WatchTower becomes Watchtower, BuildingStage.Built becomes Finished in IsStorage, and Expedition defaults to Gathering with None when there is no expedition. A test should fill a building to its target minus one, then call the claim with Tile and then a neighbour, and expect true followed by false. It should also check that calling with Tile again starts a new count.